Our screen tests wait for asynchronous rendering by calling bUnit's WaitForAssertion everywhere. Many of those calls don't check anything: they retry a click or a field change until the element exists, so the name misreads what the test does. The retry-until-timeout behaviour is also tied to one library method name spread across every screen test class, including the payment setup, accounts, payment order and account page tests. We want one short, project-wide way to say "keep trying this until it works or the wait runs out" that reads correctly for both actions and checks. Every test should keep its current meaning and timeout.

Today each test in PaymentSetupScreensTests opens a screen through Open(screens, screen), or through Open or Render in the sibling classes. It then calls page.WaitForAssertion(lambda, Wait) wherever the UI or the fake API store fills in asynchronously. The lambdas fall into two kinds. Some are real checks, such as Assert.Contains(row, page.Markup), Assert.True(Holds(store, collection, "nombre", "Nuevo registro")), or the notices.Messages check for the "es requerido" detail. Others are actions that only succeed once the markup is there: clicking the first button whose text contains AppHost.T("botones.agregar"), or Change on input[name=nombre]. For those, the name WaitForAssertion says the opposite of what happens. The action is simply retried until it stops throwing.

The need is mostly naming and ownership. The same retry pattern runs through AccountsScreensTests, PaymentOrderPagesTests (including its Click, Loaded and Type helpers and its Back and finish helpers), AccountPagesTests and probably more classes. I want one verb that fits both uses and reads naturally: page.Until(..., Wait). I also want the test suite, not each call site, to own it. The helper takes the same two arguments, the lambda and the Wait timeout, so call sites change in name only.

I could wrap only the action calls and leave assertion waits on WaitForAssertion. That would split the suite into two spellings for one behaviour and make readers wonder whether they differ. I could also add separate ClickWhenReady or ChangeWhenReady helpers, but the lambdas vary too much (FindAll with First, Find with Change, td clicks, store lookups) for a few fixed helpers to cover them. A single general retry with a timeout covers every case that exists today. The helper's definition lives outside this file, so I still need to check that it keeps WaitForAssertion's semantics. It must retry on any exception, rethrow the last failure when Wait runs out, and work on any IRenderedComponent<T>, because the dialogs component in PaymentOrderPagesTests uses it too.

Some edge cases matter. Lambdas that mutate state, like Change("Nuevo registro") or Click, can run more than once if an earlier attempt throws after a partial effect. That risk exists now and stays the same, since the behaviour is meant to be identical. The helper should not change when a render happens relative to the retry, because tests such as the CargarRetenciones one mix direct page.Act calls, plain Change calls and waits in a strict order. Synchronous follow-up asserts that come right after a wait, for example Assert.DoesNotContain(otherType, page.Markup) or Assert.Equal(5, store.List("impuestos").Count), rely on the wait having already seen the settled render. Those stay as they are.

Beyond this file, every other screen test class has to switch in the same way so the suite has one spelling. That includes the small private helpers in PaymentOrderPagesTests, so their callers pick up the change without edits. I will search the whole test project for any WaitForAssertion left behind, and also check for WaitForState, in case it is used with the same intent.

For verification, the existing tests are the pin: each should pass unchanged with the same Wait. I would also want a direct check that Until retries a throwing lambda until it succeeds, and that it surfaces the last exception once the timeout passes. That way a failing screen test still reports the real assertion message, not a generic timeout.